Two spots in the map code are hard to read and look unprofessional. Tile placement computes its vertical position with a conditional that gives 0 on both branches, which suggests special handling that does not exist. Egg hatching holds the old egg model in an inappropriately named local variable. Both should read plainly without changing any behaviour.

When a tile is created, its position uses a y value of `(i == 0 && (j == 0 || j == 1)) ? 0 : 0`. Both arms are 0, so the row and column check does nothing, yet a reader would assume the first two tiles of row 0 sit at a different height. Replacing the expression with a literal 0 gives exactly the same placement. I'm not restoring some other height for those tiles, because nothing in the code says what that height would be, and this change is only about cleanup.

In `EggHatching`, the local that holds `eggsArray[egg].model` is named `femboy`. It is used to read the old model's position for the hatched model, and afterwards the old model is destroyed. I'm renaming it `oldModel`, which describes what it is. The instantiate, the write back into `eggsArray`, and the `Destroy` call all stay the same. Both edits keep behaviour identical. A test would only need to confirm that tile positions and the hatching swap still match what they were before.